The end-client SMS built from a call's answers comes out wrong in several ways. If a question was answered twice, its placeholder goes blank instead of showing the later answer. A question with no chosen answer shows some other answer's text. A later phone question overwrites the phone number already found. A missing XmlFilesPath setting is silently ignored, which can strip placeholders from the stored template. Clean-up of leftover placeholders can also cut the wrong span of text. Customers should get the answer that actually stands, and configuration faults should surface rather than quietly damage templates.

The step lookup for each placeholder uses SingleOrDefault inside a try. When a call has more than one step answering the same question, it throws, the catch leaves callStep null, and the placeholder is blanked. A caller who corrects an answer mid-call therefore loses it entirely. I switch to LastOrDefault with the same predicate, so the last step, the answer that stands, fills the placeholder. I keep the surrounding try as it is. In the answer loop, the condition also matches every answer when callStep.QuestionAnswer is null, so a step with no chosen answer picks up the first answer that has text. I narrow the condition to equality with the chosen answer only. An unchosen step then leaves the value empty, which is what "size ." should look like.

The placeholder-stripping pass finds the first FDelimiter and then the first LDelimiter anywhere in the string. If a stray closing marker appears before the opening one, the substring length goes negative or the wrong span gets cut. Searching for LDelimiter from startIndex pairs each opening marker with the first closing marker after it. The example in the comment still holds, and I adjust the comment to say "after it".

For the common parameters, a missing XmlFilesPath setting is caught and yields an empty URI, so no common parameters are added. Their placeholders then probably fall through to the stripping pass and get recorded for the template update. That quietly rewrites the customer's stored template because of a config fault. A missing or malformed file already throws from XDocument.Load, so I let the missing setting throw the same way and drop the try/catch. The IsNullOrEmpty guard that follows becomes mostly moot, but it is harmless. Callers of this path may need a look to see how they surface the exception.

In the phone lookup, each phone-type question overwrites result, so the last phone question wins even when an earlier one already gave a valid number. Adding string.IsNullOrEmpty(result) to the condition keeps the first valid number, while an empty result from an invalid earlier phone still lets a later one try. A test should seed Phone and Mobile, answer Name twice and Size? once, and expect "Hi Dan, size L.". GetEndClientPhone should return "050-1234567". Clearing the Size? step's QuestionAnswer and AnswerID should then render "size ." rather than a fallback answer.